The mesh input checks in this validation routine all go through one overloaded `MeshChecks.bwg`. The same name covers two different checks: one tests a connectivity matrix's row count against an element type and its node indices, and the other only tests that indices are in range. Other mesh builders name these checks differently again. Readers cannot tell which rule guards each error code. The checks should read clearly and use the same names across the meshing code. Return codes and accepted inputs stay the same.

Today every guard here calls `MeshChecks.bwg`, and only the argument list tells the overloads apart. The three-argument form is used for `connectM`, `connectB` with `CM2_FACET3` and `connectT4` with `CM2_TETRA4`. The two-argument form is used for `neighbors` against `elementCount`, `connectM` against `nodeElements.size()`, and `connectBQ`, `connectBT` and `connectE` against `nodeCount`. The name says nothing, so it is hard to check whether each error code, -2 through -9, rests on the right rule. The node-renumbering code also calls `bwg` with a map, which is a third, unrelated meaning under the same name.

I will give the two checks names that describe them and call them the same way everywhere. `CheckConnectivity(elements, type, nodeCount)` passes an empty matrix. Otherwise it requires the row count of the element type, or any member's row count for the mixed face and solid types, and every entry below `nodeCount`. `AreIndicesInRange(indices, count)` has 1D and 2D overloads. It accepts entries below `count` and also `uint.MaxValue` as unset. This difference matters: `neighbors` probably holds unset entries where an element has no neighbour, so it must go through the range check and not the stricter connectivity check. The mesh builders that currently call `IsValidConnectivity` should move to these same names, and the renumbering call sites should use `Renumber`. Overloading one descriptive name would bring back the ambiguity I want to remove.

Each early return keeps its code. Tests should cover these cases: an empty matrix passes `CheckConnectivity`; a wrong row count fails; an entry equal to `nodeCount` fails both checks; `uint.MaxValue` passes `AreIndicesInRange` but fails `CheckConnectivity`. The tests should also confirm that each bad input to this routine still returns the same negative code as before.